The bar-shape library editor cannot keep a bar row's picked shape, its shape number, or the parameter values typed on its canvas. Adding, copying or editing a row loses these. Rows should store them and read them back unchanged, and the tree needs each row's element type.

Today the row view model holds the rebar type, order number and a `RebarCalculateViewModel` for the bar calculation. It has nothing for the shape file, the shape number, the canvas parameters or the element type. The stored `RebarInfo` row is gaining `ShapeFile`, `LabShapeNum` and a JSON-column `ParameterList`. The view model needs properties with the same names so that values pass both ways. I also give it an `ElemType` so the tree can pick the canvases of the selected type.

For writing, the services will take the view model, so it needs a way to become a `RebarInfo`. `AutoMapperHelper.CopyMapper` already does the reverse in `RebarData.UpdateRebarInfoDatas`, so I use it here rather than copying fields by hand. It copies properties of the same name. `BarCalculate` has a different type on each side, so I expect it to be left out, though how the helper treats mismatched types still needs a check. A null `ParameterList` on the view model may overwrite the row's default empty list.

Tests should cover two cases against a temporary database. First, a row that is added and then copied under a new id keeps its `LabShapeNum` and `ElemId`, and its order number goes up by one. Second, the keys and values in `ParameterList` are written through `Update` and come back intact.